The treasury data-access code (cash desks, bank accounts and card readers, POS logs, funders and funder users) no longer builds against the refactored shared data-access layer. The query and command helpers it used to inherit have moved to a shared helper class with renamed parameters, and the audit-log and grid-filter helpers have new parameter names. These methods should be brought in line so the project compiles and behaves as before: same checks, same transactional logging, same results. The list methods should also be callable without filter, sort or page arguments, as the other services now allow.

Today every method in this part of TrsServices calls helpers it inherits from BaseService: GetSqlResultAsync, GetTempDataSetAsync, ExecuteCommandAsync, ExecuteCommandWithTranAsync, GetSqlResultWithTranAsync and GetFieldValue. Many calls use named arguments such as sqlcommand:, sqlParam: and keyName:. Elsewhere in the project these helpers now live in the static DataAccess class in the Utils namespace. Other GeneralServices and TrsServices files already call DataAccess.GetTempDataSetAsync and DataAccess.ExecuteCommandWithTranAsync, and TrsServices itself is becoming a partial class. This file has to follow, or the old names and argument labels will not resolve.

The fix is mechanical but needs care with argument names. I add using Utils and prefix each helper with DataAccess. I rename sqlcommand: to sqlCommand:, sqlParam: to param:, and keyName: "*" to fields: "*". GeneralQuery.InsertLogSql now takes tblname, keyname, keyValueOld, operationName, description, keyValueNew and parameters. The cash-desk delete still passes the old labels delCode:, logTitle:, keyParam: and sqlParam:, and the bank edit passes keyParam: and sqlParam:. Rather than relabel these, I switch them to the positional form the funder delete already uses: table, key column, null for the old key value, operation, description, "@Code", the parameter dictionary. I could have used the new names throughout, as the funder-type insert does, but positional calls match most existing log calls in this file and keep them short. The one trap is the cash-desk delete. It used to skip the third parameter by naming the rest, so positionally I must put null there explicitly, or "Del" would land in the old-key slot. AppTools.GetCriteriaFromGrid takes fieldId: now, not codeName:, so the POS log list changes that label.

Positional calls that already exist need checking against the new signatures. In the bank update, ExecuteCommandWithTranAsync gets connection, command and dictionary positionally, so the third parameter has to be the parameters. The same goes for the GetSqlResultAsync COUNT checks that pass an anonymous object third. GetFieldValue should keep its (data, field, row) order, and it should still accept whatever the non-generic DataAccess.GetTempDataSetAsync returns.

GetCashDeskListAsync and GetBankAccountListAsync get defaults: filter and sort null, pageNo -1. That matches the other services, which let callers omit paging. The new GeneralServices methods default filter to an empty string, though, so I still need to look at whether GetTempDataSetAsync treats a null filter or sort the same as an empty one.

The funder list parameter object currently names the fiscal year FundYear. I am renaming it to Year, which probably matches the placeholder in TrsQuery.GetFunderListSql. I should confirm the query really reads @Year. If it does not, the list would quietly return nothing or fail at run time, with no build error to warn me.

The rest of the behaviour should not move. The cash-desk, bank and funder usage counts still block deletes. Log SQL is still appended to the same command and run in one transaction. Bank deletion still reads ParentCode, Name and TafsilCode before the row is gone. The funder insert still returns its scalar code. A test should check that the project builds and that deleting an in-use cash desk or bank is still refused. It should check that deleting an unused one writes both the delete and a "Del" log row, with nothing in the old-key column. The funder list should return rows for the current year and user, and the list methods should work when called without filter, sort or page.